Price markup rules give the wrong result for some prices. A fractional price between two rules' thresholds, such as 0.995 between a rule from 0 and a rule from 1.00, matches no rule. A rule added after a calculation is not ordered in before the next one. Every price should get the rule whose range it falls in.

Calculate walks the rules in order and picks the first one where the price is both at least MinPrice and at most MaxPrice. The upper bounds probably stop just short of the next rule's MinPrice at a fixed step, which leaves gaps. A price like 0.995 is above the first rule's MaxPrice and below 1.00, so no rule matches it. The collection also keeps a `_sorted` flag, but Add never clears it. Once a calculation has sorted the rules, any rule added later stays at the end of the list.

I'll have each rule cover the prices from its own MinPrice up to, but not including, the next rule's MinPrice. The last rule has no upper bound. This closes the gaps without depending on how MaxPrice is computed. It does rely on the rules being in order, so Add has to reset `_sorted` to false. Negative prices still go through the mirrored recursive call first. The test should check that 0.995 keeps the x1 rule, and that a 0.50 x3 rule added after a calculation turns 0.6 into 1.8.